The FIX server class has no public way to be built from a named configuration, so callers cannot start a connection or a log server from the settings kept in FIXServer.ini. Sequence numbers are also a problem: at shutdown they are written only for some connections, and they are never read back. A restarted session therefore cannot carry on from where it stopped. I want the server created from a configuration name plus connection details, with its session values read from the ini file and sensible defaults. I also want to be able to resume from the sequence numbers saved last time.

Today CFixServer has a private Init that takes the user, password, rep-login flag and a load-sequence-numbers flag. Nothing callable from outside sets the fields Init relies on. Those include the config name, root paths, log directory, FIX address and port, the DO type, the session values, the locks and signals, and the connection list. The shutdown loop calls SaveSeqNumbers in the Finally of the Try that sends a Logout. That Try sits inside an If, so a connection that fails that condition is skipped and its numbers are never written. There is also no counterpart that reads the file back, so even a saved file does nothing on the next start.

I'll add a public New that takes everything a caller knows. It stores the paths and connection details, wraps the port in the single-element manFIXPORT array, and picks the DO type from the name: LOGSERVER gets file logging and anything else gets a TCP connect. It then reads FIXVersion, SenderCompID, SenderSubID, TargetCompID, OnBehalfOfCompID, Password and HeartbeatInterval from sRootPath & "FIXServer.ini" under the config-name section. The defaults are 4.2, GXTRADER, the user ID, the config name, empty, empty and 30. It creates the locks, the AutoResetEvents, the connections SortedList and the ten-slot loop-speed array, and finally calls Init. Reading these from the ini rather than adding more constructor parameters keeps the signature tied to what callers actually have. It also lets per-counterparty values change without a rebuild.

For the sequence numbers I'll keep bLoadSeqNumbers in a ReadOnly field. Init already receives the flag, but the connection is created later in the connect path, and that is where the numbers have to be applied. Right after the new connection goes into mcolConnections and the write lock is released, I'll call a new LoadSeqNumbers. It reads the file at ROOTPATH & "Database\" & msConfigName & ".txt", splits on "|" and sets SendSeqNumber and ReadSeqNumber. SaveSeqNumbers writes that same send|read format, and I should confirm that its sDBFile resolves to the same path. If the file does not exist, the connection keeps whatever numbers it already had. On shutdown I'll move the SaveSeqNumbers call out of the Finally and past the End If. Then every connection in the loop is saved, whether or not a Logout was attempted.

I need to watch a few edge cases. A truncated or hand-edited file with no "|" or non-numeric text will throw in CInt or on asNumbers(1). I'm leaving that visible rather than silently starting at some default, but callers should know it can happen. The HeartbeatInterval value is also passed through CInt, so a bad ini entry fails at construction. sUserID may be Nothing, which is why the SenderSubID default falls back to an empty string. The load runs outside the connections lock. That is probably fine because the connection has only just been created, but I'll check whether anything can send on it before the numbers are applied.

I should also check the callers. Anything that previously set these fields some other way, or expected a parameterless construction, has to move to this constructor. I also need to look at whether the logon sent from Init asks for a sequence reset (tag 141). A reset would undo loaded numbers, so with bLoadSeqNumbers True the logon should probably not request one.

Tests should cover four things. First, a save-then-load round trip restores both numbers. Second, a missing file leaves the numbers unchanged. Third, shutdown writes the file for a connection that never reaches the Logout branch. Fourth, a constructor with an empty ini section produces the documented defaults and the right DO type for LOGSERVER versus any other name.